Calling GetBestNodes on MinimaxTree without arguments fails. The default thread count is zero, and the split of the root's children divides by it, so the parameterless call throws. A plain call should just work and treat every child as one slice for a single thread.

GetBestNodes divides the root's children into aNumbThreads slices, and the last slice takes the remainder, using lNbObjects % aNumbThreads. The default for aNumbThreads is 0, and the doc comment even warns that it must be nonzero. So the simplest call, with no arguments, hits a modulo by zero and throws. The default contradicts the method's own precondition. I am changing the default to 1, which gives a single slice [0, count) for thread 0, and updating the comment to match. I am not adding a guard that turns 0 into 1 inside the body. That would silently accept explicit bad input, whereas fixing the default keeps the meaning clear.

An explicit 0 still fails, and that remains the caller's responsibility. Callers elsewhere that pass 0 on purpose, or that rely on the default, probably need a look. A test should check that GetBestNodes() with no arguments returns every root child, including when there are zero children, and that 7 children across 2 threads still gives slices of 3 and 4.